The confirm/transcript screens have three problems. The "latest" transcript is picked by comparing full paths, so an O-channel file always beats a newer I-channel one. Switching targets can dispose the recent-files entry that "latest" points at, which breaks the history list afterwards. And a text line without a timestamp (for example, one the user inserted) is attached to the next timestamped line instead of the one before it, so saving and reloading moves text around. The latest transcript should be the newest recording regardless of channel, the recent list should survive target changes, and untimed lines should stay with the segment above them.

LatestTextFile orders _recentTextFiles by FullPath.Value descending. File names start with the channel letter, so the letter decides the order before the timestamp does. I'll sort on the base file name with the first LineOutFilePrefix.Length characters cut off, so only the stamp is compared. This assumes both channel prefixes are the same length as LineOutFilePrefix, which is probably true for "I" and "O". A test should check that an I-channel transcript from a later date becomes LatestTextFile when an older O-channel one also exists.

The latest-to-target method adds the same RecordFileInfo instance that lives in _recentTextFiles. The next reset of TargetTextFiles calls DisposeAll, which disposes that entry's reactive properties while the recent list still holds it. I'll add a fresh RecordFileInfo built from the entry's values, as the other target lists apparently already do. Every property has to be copied, including RelationFile, because the editor loads the text from it. The test should check that no entry in RecentTextFiles has a disposed Description after switching modes.

In LoadTextFile, the inner loop continues while the line's key cet equals the segment key or the segment key is blank. As a result, an untimed line ends the current segment and starts a key-less one that then absorbs the next timestamped line. The condition should instead continue when cet matches or when the line itself has no key. The line != null check probably stops end-of-file from counting as a key-less line. With lines a, b, free, c, d, the result should be "a\nb\nfree", "c" and "d", and saving then reloading should give the same segments. The view models also change so that only History mode pushes selections and only the first target file is shown.